The track, track-block and tip config loaders each hard-code the spreadsheet document name "Stickman Trials Config", and the track loaders also hard-code their worksheet names and, for track blocks, a numeric worksheet id. Pointing the game at a different config document, or renaming a sheet, means hunting down and editing dozens of identical string literals across several files, and missing one silently loads data from the wrong place. The document and worksheet identifiers should be defined once in a shared place. The values actually loaded must stay exactly as they are today.

Right now the tracks loader calls GoogleDocAPI.GetList<string> with the literal document name "Stickman Trials Config" and the sheet name "Tracks" to collect the IDs from column A starting at A2. Then, for every row, it builds a GDCell for columns B through S and calls GoogleDocAPI.GetValue with the same document literal and a worksheet argument of 0. That fills Name, the three star times, the cash rewards, CrashPenalty, MaxPenalty, AdsFreeCoins, LeaderboardId, the bonuses and the four handling stats. That is nineteen repetitions of the document name in this method alone, and TrackBlocksConfig and TipsConfig repeat the same pattern.

The problem is not a runtime bug but duplication. The document name appears in every call, so a rename or a switch to another document is error-prone. A single forgotten literal would make one field come from a document that no longer matches, and nothing would complain until the values turn out wrong in game. The sheet names "Tracks", "TrackBlock" and "Tips", and the track-block worksheet id 1876743236, have the same issue.

My plan is to give GameConfig a set of constants and use them everywhere. It probably needs these added or at least checked: CONFIG_DOC for the document, TRACKS_WORK_SHEET_NAME and TRACK_BLOCKS_WORK_SHEET_NAME for the sheet names used by GetList, TRACK_BLOCKS_WORK_SHEET_ID for the numeric id used by GetValue in the block loader, and TIP_SHEET_NAME for the tips. I could instead add a private constant in each config class. That would still leave three copies of the document name, and the whole point is one source of truth, so a shared class fits better. I am not wrapping GoogleDocAPI in a helper that bakes in the document, because that would change the call shape and touch more than this cleanup needs.

In the tracks loader I leave the worksheet argument to GetValue as the literal 0. It is just the first worksheet index, and I am not introducing a track-sheet id here. The block loader is different because it passes a real id. The column letters, the starting row of 2, and the index/count bookkeeping also stay untouched. Only the identifier arguments move to constants.

The edge case that matters is the values themselves. CONFIG_DOC must be exactly "Stickman Trials Config", TRACKS_WORK_SHEET_NAME exactly "Tracks", TRACK_BLOCKS_WORK_SHEET_NAME exactly "TrackBlock" (singular, not "TrackBlocks"), and TIP_SHEET_NAME exactly "Tips". TRACK_BLOCKS_WORK_SHEET_ID must be the same 1876743236 and of whatever type GetValue expects for that parameter. A typo or a changed casing would make the lookups miss and quietly return defaults or empty lists. I should also search the project for any remaining "Stickman Trials Config" literals in other config classes and route them through the same constant.

A test should load TracksConfig, TrackBlocksConfig and TipsConfig against the cached config data and check two things. The set of IDs must be unchanged, and for a sample track every field, from Name through Stability, must match what was loaded before the refactor. It should also check that the block fields match, including ComingSoon handling and ProductId. A simple assertion that each GameConfig constant equals its expected literal would also catch accidental edits later.